Commands that are recorded and then built again produce wrong output when they emit data. On the rebuilding pass, the instruction pointer does not start where it did on the first pass. So bytes land at the wrong address, and labels after the block can differ between passes. Replayed code should behave identically in both passes.

When the compiler rebuilds a recorded working segment, it saves IsOn, IsWritingOutput and PassNumber. It then runs the segment with passNumber 1 and output off, and again with passNumber 2 and output on. The instruction pointer is not saved, so the second build starts wherever the first one left it. Any .word or similar directive in the segment is written past its intended position, and everything after it shifts. I want to capture currentInstructionPointer.Value before the first build and restore it before the second, so both builds cover the same addresses. Separately, at the start of a full first pass the pointer and page index are reset but CurrentPage is not. I also want to give it a fresh 65536-byte BinaryPage there so pages from an earlier pass do not carry over.

The existing test only checks for errors and the value of n, so I plan to extend it. It should set $ to 16, record a .word $ along with the counter update, and place a label after .external. The test should assert that this label has the same value at the end of the first pass (captured through the EndFirstPass event) as it does at the end. It should also check the saved bytes from offset 16 so the emitted words are pinned in position.